Dispatching a received packet currently means the caller has to pull the PKID out of the JSON itself and pass it in next to the raw text. The JSON gets parsed twice, and callers can pass an id that disagrees with the packet. The dispatcher should take only the packet's JSON and work out the id from it.

DispatchPacket currently takes both pkid and json. It looks up the listener for pkid, logs a warning if there is none, and otherwise deserializes the raw string with JsonConvert into listener.m_Type. The server service already calls JObject.Parse on every line just to read "PKID". The packet is then parsed again inside the dispatcher, and the two arguments can drift apart, as in the tests that pass 26 by hand. I will have DispatchPacket take only the JSON. It parses once into a JObject, reads PKID with Value<int>, and turns that same JObject into the handler type with ToObject. That way nothing is parsed twice. The import becomes Newtonsoft.Json.Linq, and the service stops importing it.

The warning path for an unknown id, with the raw JSON in the log text, stays as it is. A packet with no PKID would probably throw from Value<int> instead of just warning, which is the same failure the service had before. Every caller has to drop its id argument, and that includes the guild-channel zone tests. A test should check that a packet is routed by its embedded PKID and that its fields are filled in correctly.